The load tests switch port 1 ground isolation on and off by sending a raw general-message ID, and the same ID is written as 0x16, 0x0016 or 22 in different places. I want every call to use one named identifier so the intent is clear and the spellings cannot drift apart.

In this file, the load test turns on port 1 isolation when LoadTestIsolateP1 is set. It does this by calling QMController.SendGeneralMessage(1, 0x16, 1). The finally block sends the same message with 0, so the setting is undone on cancel or error. The sibling test files send the same command, written as 0x0016 in one and decimal 22 in another. A reader has to recognise that these are the same hardware message. If one copy were ever mistyped, the matching enable/disable pair would silently fail to undo.

I'm replacing each literal with (ushort)GeneralMessages.EnablePort1GroundIsolation. In the file that refers to it as QuadraMAX.GeneralMessages, I use that form instead. The cast is needed because SendGeneralMessage probably takes a ushort ID. The enum member must equal 0x16, or the hardware receives a different command. A test should check that value, and that both the enable and the restore still go out with 1 and 0.